Equality on the API and auth configuration types gives wrong answers. Two Api values count as equal when one side's schema versions are only a subset of the other's, so the result depends on which side is asked, and duplicate entries can make identical sets compare unequal. Two Auth values whose Vsto and Hint parts were deserialized separately count as different even when their contents match. Equality should be symmetric, should ignore order and duplicates in schema versions, and should compare Vsto and Hint by value, so that configuration comparisons behave reliably.

Api.Equals currently intersects this.ConfigurationSchemaVersion with other's and checks that the count of the result equals this side's Count. That checks only one direction. ["1","2"] against ["2","1","3"] passes, but the reverse does not, so a.Equals(b) can disagree with b.Equals(a). Because Intersect removes duplicates while Count does not, ["1","1"] is not equal even to itself. Building a HashSet<string> from this side and calling SetEquals with the other side fixes both problems in a single expression: the comparison is symmetric, order-insensitive and duplicate-insensitive. Sorting both lists and using SequenceEqual would still treat duplicates as meaningful, which is not the intended set meaning. One thing remains: a null ConfigurationSchemaVersion on either side would throw, just as Intersect does today. The Equals methods also dereference other without a null check. I am not changing either behaviour here.

Auth.Equals compares Vsto and Hint with ==. The existing comment says that for these classes this is reference equality. I switch to EqualityComparer<VstoAuthProperties>.Default and EqualityComparer<TenantHint>.Default. These treat two nulls as equal, treat null against non-null as unequal, and otherwise call the type's Equals. The new comment assumes both types implement IEquatable, and I still need to confirm that they do and that their Equals compares fields. If they override only object.Equals, the default comparer still dispatches to the override. If they override neither, nothing improves. GetHashCode on Api and Auth, if they override it, probably also needs a look so that it stays consistent with the new equality.

Tests should check that Api equality is symmetric for a subset and a superset (both unequal), that reordered lists and lists with duplicates are equal, and that two separately constructed but identical Vsto and Hint values make Auth equal, along with the null/null and null/value cases.